The settings screen's receipt section checks the receipt code kind against bare strings such as "sale", "whatsapp" and "link". The same values are probably spelled out again wherever receipt codes are read. One typo would silently break the code field or the preview warnings, and nothing would flag it. The file also writes printing helpers with their full namespace path, and it reads the label driver's page size through anonymous tuple slots. I want this code tidied so it is easier to read and harder to get subtly wrong. What is shown, saved and printed must stay exactly as it is.

Today `UpdateReceiptPreview` reads the selected tag from `CodeKindBox` and falls back to "sale" when none is selected. It shows `CodeTextPanel` only for "whatsapp" or "link", and it picks the `CodeTextLabel` wording by comparing with "whatsapp". It then adds notes to `ReceiptPreviewNote`: one when WhatsApp is chosen but `ReceiptCodes.For` returns null, and one when "link" is chosen and the text is blank. The save path writes `s.ReceiptCode` with the same "sale" fallback. Each of these places spells the kind as its own literal. The rest of the receipt-code logic probably lives on the printing side, so the same values are repeated across files with nothing tying them together.

The fix I want is to name these kinds once, on `ReceiptCodes`, which already owns the meaning of the setting through `For`. The view then compares against those names. I prefer this to a local set of constants in the view, because the printer and the settings screen must agree on the values, and the natural owner is the printing class. An enum would be cleaner in theory, but the value is stored as a string in settings and arrives as a string tag from the combo box. Converting at both ends would add parsing and a failure mode for unknown stored values. String constants keep the stored format untouched.

That is also the main edge case. The constants must hold exactly "sale", "whatsapp" and "link". Settings already saved on users' machines contain those strings. The combo box tags, probably set in XAML, compare against them too, and XAML cannot easily refer to the constants. If any value drifted, an existing install would quietly fall back or hide the code field. The fallback when no tag is selected must also stay the sale kind in both the preview and the save path.

While I am in this file, I will drop the `Talrivo.Desktop.Printing.` prefix on `ReceiptPrinter.Render`, `ReceiptPrinter.SampleSale`, `BarcodeImages.ToBitmapSource` and `ReceiptCodes.For`. The orientation preview also uses the fully qualified `BarcodeImages`, so that goes too. For this to compile, the file needs a using for the printing namespace. `LabelRenderer` and `LabelPrinter` are already used unqualified, which suggests it is in scope, but I still need to check. I also need to make sure no other `ReceiptPrinter` or `BarcodeImages` type is visible there that would make the short name ambiguous.

The label orientation check reads the driver's accepted page size as `actual.Item1` and `actual.Item2`. Those are hard to read next to `width` and `height`, so I want named `W` and `H`. That means the method that produces `driver` has to return a tuple with those element names. I need to check its signature and any other callers. The tolerance stays exactly as written: the page counts as accepted when each side is within 1 mm of the request, and the sizes are still rounded to one decimal for display. The same sweep elsewhere replaces payment-type and cash-kind literals with named values, renames unclear locals, and removes unused usings. This file is one part of that cleanup.

A test should pin the constant values to the literal strings, so a future rename cannot change stored data. It should also check that `ReceiptCodes.For` returns null for the WhatsApp kind when there is no number in the field or in the shop phone, since the preview warning depends on that. A rendering check of `ReceiptPrinter.Render` on the sample sale for each kind would confirm the preview output is unchanged.